When a playlist run is cancelled, or the picker cannot find a file for a clock line, selection can hang. The loop that asks for a sound file keeps calling the picker until it gets an .mp3, .wma or .wav file. An empty name has no extension, so the loop never ends, and every pass rescans the whole category folder. Instead, an empty result should end the attempt so the existing empty-name and error handling can report it. A file of another type should still trigger a fresh pick.

In Selection there are three places where a file is picked: two call GetRandomSoundFile and one calls GetNoRepeatSoundFile. Each loops with Do Until the lowercased extension is .mp3, .wma or .wav. The comment above the first loop already says the problem. When the picker returns an empty name, IO.Path.GetExtension gives an empty string, the Until condition fails, and the picker is called again. Each call rescans the folder. The picker probably returns empty when it gives up or when Cancel reaches it. GeneratePlaylist now keeps the running Selection in _Running so that Cancel gets there mid-scan. With these loops as they are, a cancel would just make them spin.

The fix I want is a check on Me._FileName right after each picker call: if it is null or empty, exit the loop. I could add the empty string to the Until condition instead, but that would still call GetExtension on a possibly null name and would hide the intent. An explicit early exit reads better. After each loop the code already tests String.IsNullOrEmpty(Me._FileName) together with _SelectionSelectionError and the artist flag. So once we leave the loop with an empty name, the existing error path runs without further changes. I will also rewrite the comment so it states the new behaviour: a wrong type loops again, an empty name leaves.

Tests should cover four cases. A picker that returns empty ends the loop after a single call, with an empty name. A picker that returns a .txt file and then an .mp3 file loops and ends with the .mp3. Setting Cancel during a scan ends CreatePlaylist instead of hanging. The selection and artist error flags are still raised when the name is empty.